Clearing a foot's Arch landmark (setting it to null) currently throws while the property-change handler recomputes ArchHeight, and listeners have already been notified by then. Clearing Arch should instead leave ArchHeight at the same "no value" marker the distance measurements use, so a landmark can be reset cleanly.

In the property-change switch, the "Arch" case computes ArchHeight as |Arch.Z| rounded to one decimal through the current culture's number format. It then copies MedialHeight from it and recomputes distances such as MedArchToHeelTip and ArchWidth. A comment admits that Arch must not be null, because Arch.Z dereferences it after listeners have already seen the notice. So any code path that resets the arch landmark crashes halfway through and leaves dependent values inconsistent.

I'll guard the ArchHeight assignment. A null Arch yields -1, which the comments say is the value the distances below give. I'll leave the ordering as it is, since MedialHeight still copies ArchHeight and so becomes -1 too. Throwing earlier or skipping the update would leave a stale height. I still need to check that the distance computations that read Arch really handle null and produce -1 as the comment claims. A test should set Arch to a point, for example Z = -23.46 giving 23.5, then set it to null and assert that ArchHeight and MedialHeight are -1 without an exception.